In the admin video page, pressing refresh does not pick up video changes made since the list was cached. Approving a video does not record which staff member approved it. The per-staff video listing also shows videos of every status instead of only approved ones. This breaks per-staff approval tracking and makes the refresh button misleading.

Today lbtrefresh_Click only calls LoadData, which probably reads the list from the "Video" cache entry, so a refresh keeps showing stale data. I'll evict that entry before reloading so the list is fetched again. In the approve path, each matching item gets Active set to ProductStatus.Approve, but UserBrower is never set. I'll set it to the current Session["StaffId"] so the approver is stored when the first item goes to _videoController.Update. The comment there notes that the cache keeps the new status even if Update returns false, and that now applies to UserBrower as well. Session["StaffId"] could be missing or non-numeric. Convert.ToInt32 on a null value gives 0, which I'll still want to check.

The staff-filtered query matches on Languagecode and CategoryId. I'll also require Active == 2 so only approved videos are listed. I'm assuming the enum value Approve is 2, which needs checking. The sibling photo and news pages get the same cache eviction, and the photo page gets the same UserBrower handling. Tests should check three things: refresh shows newly changed rows, an approved video stores the staff id, and the filtered list excludes unapproved items.